In the bird mini-game, the pause between arrow highlights during the demonstration sequence is a hard-coded one second buried inside the coroutine, which makes the pacing hard to find and tune. That gap should be a named, adjustable setting. While in that file, the unclear parameter name in the integer-to-direction helper should say what it holds.

Right now the coroutine that highlights arrows plays the notes particle, waits a literal one second with WaitForSeconds(1f), then increments cnt and moves to the next arrow. Tuning that pacing means hunting for a magic number. I'll make the wait use a named constant, HIGHLIGHT_ARROW_INBETWEEN_DELAY, which presumably lives with the other class-level settings, so the value sits in one obvious place. That constant still has to be declared in this class, and I need to check that it isn't already defined somewhere. Its value should stay at one second so the game's timing doesn't change. A quick playtest should confirm the gap between highlights is the same as before.

Separately, intToDirection takes a parameter called temp, which says nothing. Renaming it to index makes clear it maps 0 to up, 1 to down, 2 to left and anything else to right. The logic stays identical, and callers aren't affected because only the parameter name changes.